The device-level tests repeat the same driving steps in several test classes: launching to the start screen and pressing one of its buttons, choosing a product through a web-to-app link on resume, reporting the marker found or lost, writing a changed config and building the launch parameter that points to it, and having the catalogue page answer. These copies have drifted apart, so the tests no longer drive the app the same way. I want each step written once and shared, so tests read as the user's journey and a fix lands in one place.

Today each test class carries its own version of these steps. ActionTests, ArDevice and ProductTests each have their own Marker that finds marker01; ArDevice's and ProductTests's report a status, and ActionTests's returns the behaviour for the caller to report on. ActionTests builds its own config variant, handing only the features object to the callback and keeping a fixed ConfigX string. ProductTransformTests reads and writes the config inline and concatenates the configURL by hand. The copies also differ in substance. ProductTests sets the link with an app:// scheme and only resumes. ArDevice uses viewer:// and pauses before resuming. The catalogue flow in ActionTests sends webviewopened and answers without ever sending fetch_queue_message.

I will put one version of each step on Device. ChooseByLink uses the viewer:// link with a pause and a resume, because that is what a real return from the browser looks like. I still need to check that ProductTests passes with that scheme. PageAnswers sends webviewopened, then fetch_queue_message, then the answer, matching the page's bridge. Config takes the content root rather than copying it itself, so a test can edit other content first, as the vertical-movement test does with the product file. It passes the whole config to the change, so callers write c["features"][...], and it returns the launch parameter. Marker takes an optional name that defaults to marker01. FromStart returns what Launch returns, so callers that need the data directory keep it.

ChooseByLink asserts SDStartScene again. That is harmless for ProductTests, which sets Screen.dpi after the start screen and then calls ChooseByLink. The existing tests are the check: every one of them should still pass once it calls these helpers, with its assertions unchanged.